The mall buy panel still looks up data tables and panels through the old id enums, and it compares cost types against the old money-type names. Other UI code, such as the box and bag logic, has moved to the shared id registries, and the money types have been renamed to say what they hold. The buy panel should work the same way as before under the new naming. It has to query the same tables, route a money shortfall to the right top-up screen, check the right balance for each currency, and keep the same purchase reporting.

The buy panel has two modes. In alliance-honour mode, when LJUIDataMall.Instance.BuyAllianceHonour is set, it queries the alliance table and registers a change handler on the alliance battle table. In normal mode it queries the player, the special-shop config and the shop limits. All of these use DataTableID members. The shortfall dialogs open PanelID.LJUIRecharge and PanelID.LJUIExchange. The neighbouring logic classes now use LJDataGlobal.IdDt... for tables and LJUIGlobal.Id... for panels, so this file is the one still on the old scheme. I am moving every table id here to the LJDataGlobal equivalents: IdDtAlliance, IdDtAllianceBattle, IdDtPlayerMe, IdDtCfgShopSpecial and IdDtShop.

The more delicate part is LJMoneyTypeEnum. In the current code the names and the balances do not match. CheckEnoughMoney compares LJMoneyTypeEnum.Gold against _playerMe.Diamond, MoneyPoint against _playerMe.Gold, DragonMoney against DragonMoney, ArenaMoney against RacePoint, and MazePoint against MazeMoney. The renamed enum spells these out as Diamond, Gold, DragonCoin, RacePoint and MysticCastleCoin. I am mapping each old name to its new meaning so that every branch still reads the same player field. Swapping "Gold" for "Gold" by name alone would quietly check gold against the diamond balance, so I need to translate by meaning.

The shortfall path follows the same logic. The branch that shows the "DiamondLack" string and offers recharge becomes the Diamond branch. The branch guarded by LJHelperCheckOpen for LJFunTypeEnum.ExchangeGold becomes the Gold branch. The DragonCoin and RacePoint branches keep their error codes, 7 and 6. For the target panels, I am taking the recharge screen to be LJUIGlobal.IdUIVip and the gold exchange screen to be LJUIGlobal.IdBuyDialog. Those pairings are my reading of the registry, and I still need to confirm them against the actual panel definitions before I rely on them.

The TalkingData report is a numeric range check: costTypeEnum must be at least the first currency and its integer value at most 4. The lower bound moves from the old Gold name to Diamond. That keeps the behaviour only if Diamond has the same underlying value the old Gold had. I have to verify that in the enum. If the values were renumbered and not just renamed, the upper bound of 4 would need revisiting too. The report still sends the flat BuyCostValue and not _totalPrice, and I am leaving that as it is.

The add and remove calls for the alliance battle change handler must use the same id. Otherwise the handler would leak past hide, so both move to IdDtAllianceBattle together. The alliance purchase operation and the mall purchase operation also switch to the new table ids. Other files that still reference DataTableID, PanelID or the old money names probably need the same treatment, and I should search for any leftovers.

Tests should fix the currency-to-balance mapping in CheckEnoughMoney for each of the five cost types. They should check that a diamond shortfall offers recharge and a gold shortfall offers exchange only when ExchangeGold is open. They should check that the DragonCoin and RacePoint shortfalls raise errors 7 and 6. They should also check that the purchase report fires for the same set of cost types as before, and that alliance mode registers and unregisters its handler on the same table.